In the preferences ILS integration section, turning on "enable" does not survive closing and reopening the window. The profile list and its Add/Edit/Delete/Select controls are usable even when integration is off. Pressing Apply also rewrites the selected profile into the integration config file, which can put the profile password there. I want the enabled state saved, the profile controls inactive until integration is enabled, and no password in that file, while profiles still load correctly.

Right now the apply routine saves `ils_profiles` and `ils_default_profile` to `IntegrationConfigPath()` and then calls `SaveILSProfile(current_ils_profile)`. It never writes the state of `ck_ils_enable`, so the checkbox reads back wrong. That extra profile save at apply time is probably what puts the password into the integration config. The profile dialog already saves profiles when its Save button is pressed, so I'll drop that call and write an `ils_enabled` value of "1" or "0" in its place. In the designer, the profile labels, `lstILSProfiles`, the four links and `tableLayoutPanel1` will start disabled. I still need to check that the checkbox handler and the load path both turn them back on when integration is enabled.

The test needs to follow the real order of use. It opens the ILS page, ticks enable first (otherwise Add is disabled), and adds a Koha profile named "Branch" with a hostname and a distinctive password. It then selects the profile and applies. Next it asserts that the integration config text does not contain the password. After reopening, it checks that enable is still ticked, that "Branch" is in the list and shown in `lb_selected_profile`, and that the hostname and password boxes show the saved values. That last check confirms the password still comes back from wherever the profile store keeps it, which I need to confirm.